The pickup code in PickupBehavior is hard to read because several locals have meaningless names. The event delegates passed to tween finish callbacks are called `eventDele0`, and the interpolated values in the pickup animation are `temp` and `temp2`. I'd like these to have descriptive names so the code says what each value is. Gameplay behavior, the tween callbacks and the animation must stay exactly the same.

In PickupBehavior, two places build a one-shot EventDelegate for OnTweenFinished and add it to a tween's onFinished list. One is the fade that runs from 1.0 to 0.0. The other is the glow TweenAlpha. Both call the local `eventDele0`, a name that hints at a numbering scheme that doesn't exist. I'll rename both to `eventDelegate`. Each lives in its own method, so the same name won't clash.

In the animation branch guarded by `elapsed < _animationDuration`, `temp` holds the lerped position. Its x and y go into `_anchor.relativeOffset`. I'll name it `position`. `temp2` is only the lerped scale assigned straight to `transform.localScale`, so I'll drop it and assign the Vector3.Lerp result directly. The interpolation factor `elapsed / _animationDuration` and the else branch stay untouched.

The same cleanup fits elsewhere. In PhaseBehavior, the damage `temp` from CalcDamage should become `dmg`. NavigationController's misspelled `confimationDialog` field should become `confirmationDialog`. That field is private, but I still need to check that no serialized data or reflection refers to the old name.

None of this changes behavior. A test would only need to confirm that the pickup still moves and scales toward its target, and that OnTweenFinished fires once for both the fade and the glow tween.